The evidence page for a property and a contact works correctly, but several of its local names are cryptic or misleading. The owner's display name is held in a variable that reads as "employer", the alert style is a two-letter abbreviation, and the pattern-matched ids are named i1 and ip. Someone reading the page has to work out what each one means. The same cleanup is going on across the other pages. Rename these locals so that each name says what it holds. Rendered output, the printed evidence file and the deal/property override behaviour must all stay exactly as they are.

Right now the page reads a view kind from the request. For "islem" with an id, it looks up the stored deal and, if found, takes portfoy_id and alici_id from it, overriding the query values. For "portfoy" with an id, it uses that id as the property id. The pattern variables are i1 and ip. Neither tells me what it holds. One is a deal id and the other a property id, and from i1 I would expect an i2 somewhere.

Further down, the verdict switch maps "guclu" to ("Güçlü", "basari"), "orta" to ("Orta", "uyari") and anything else to ("Zayıf", "hata"). The second element is named oz. It is really the alert style handed to Ui.Uyari, so uyariTuru says that. The owner's display name comes from mal_sahibi_id through GorunumAdi("musteri", ...) and is stored as isSahibi, which reads as "employer" in Turkish and misleads. The label beside it already says "mal sahibi", and in the printed document the line is "Mal sahibi:". So malSahibi matches both the field and the text.

I keep this to a pure rename. I could reshape the switch into a helper or factor out the owner lookup, which is computed the same way in both the page and the document builder. That would widen the change beyond naming, though, and the duplication is a separate question. The sibling pages get the same treatment: single-letter or vague locals become descriptive names without touching logic. So I stay consistent with that and leave structure alone.

For the "portfoy" branch I name the pattern variable id. That is plain and short, and it sits in its own else-if with its own scope, so it cannot clash with islemId in the first branch. Before finalizing I still need to confirm that no other local called id is in scope at that point in the method. C# would reject a pattern variable that shadows an enclosing local. The compiler will tell me, but I will check it on purpose. Inside the first branch, islem already names the fetched record, and islemId sits naturally next to it.

Two scopes use the owner variable: the on-screen rendering and the document builder. Each one declares and uses it locally. I rename both declarations and every use together: the "· mal sahibi" label, and the line added to the p list through BelgeBicim.Kacis. The Ui.Uyari call takes the renamed style variable. Nothing outside these methods should refer to these locals, but I will still search the project for any leftover reference.

Nothing here should change behaviour, so a test should pin the existing output. For an "islem" view with a known deal, the property and buyer come from the deal. With an unknown deal id, the query values stay. A "portfoy" view uses the id as the property. The alert text and style follow the verdict, and an empty or unknown verdict still gives "Zayıf" with "hata". When mal_sahibi_id is empty, the owner shows as an empty string both on screen and in the "Mal sahibi:" line of the document. A build with no new warnings plus those checks should be enough.